The unqualified name BindingListView is about to become ambiguous, because another type with the same simple name is being brought into scope. The forms and controls that bind their grids to these lists need to keep compiling against the intended list class and keep behaving exactly as they do now.

Right now the Kostenstellen/Kostenträger form declares kostenstellenTraeger as a readonly BindingListView<Kostenstelle>. It builds an empty instance in the constructor and assigns it to solmerexKtrGrid.DataSource, and the list is filled later in OnShown. The name resolves through a using directive. Once a second BindingListView is reachable through the usings, the compiler can no longer pick one, and the build breaks wherever the short name appears.

I'll fully qualify it as Vallalia.ComponentModel.BindingListView at both the field declaration and the construction site. The other choices are a using alias or removing one of the usings. An alias would have to go into every file, and dropping a using could strip out other types the file needs. Qualifying is explicit and keeps the fix local. The same treatment is needed everywhere the short name appears, including nested types like the ICustomFilter reference in the Sachkonten selection dialog and the constructor overloads that take a list argument. Behaviour should not change. The real check is a clean build, plus confirming that the grids still bind and filter as before.